When I call PauseEff and then ResumeEff, the paused sound effects do not come back. They vanish after the next frame, so nothing resumes. Pausing effects, for example during a pause menu, should keep every effect alive and intact until ResumeEff. Then they should continue playing, and only effects that really finished should be cleaned up.

Right now Update walks _effectAudio backwards each frame. It destroys and removes every AudioSource whose isPlaying is false. A paused AudioSource also reports isPlaying as false. So after PauseEff calls Pause on each source, the very next Update treats them as finished and destroys them, and ResumeEff's UnPause loop has nothing left to work on. The comment in Update already names this bug.

I considered tracking per-source paused state or using a timing check. A single manager-level flag is simpler and matches how PauseEff and ResumeEff act on all effects at once. PauseEff sets it, ResumeEff clears it, and Update returns early while it is set. So no cleanup runs during a pause, and the normal isPlaying sweep starts again after resume. The trade-off is that effects that end naturally while paused are not cleaned until after resume, which is acceptable. The stale comment inside the loop should become a note on the early return. The test should pause, advance several frames, resume, then assert the same three effects remain and all are playing. After more frames, only the looping one should be left.